The getters on the credit memo event-argument classes (Error, Status, Warning) copy their backing field into a numbered temporary such as ret27 and then return it. This adds noise and hurts readability. Each getter should simply return its field, with no change in behavior.

In CreditmemoErrorEventArgs, the ErrorCode and Description getters each assign the backing field (_ErrorCode, _Description) to a local with an unclear numbered name, then return that local. The Message getter on CreditmemoStatusEventArgs does the same, as do Code and Description on CreditmemoWarningEventArgs. The local adds nothing: there is no conversion, no lock and no side effect, so returning the field directly gives the same value and the same type. I keep the internal fields, the public property signatures and the parameterless constructors unchanged, so callers that read these event args are unaffected.

The company component uses the same pattern in its event args and in its wrapper getters that return JString.Unwrap of an obj call. I am cleaning those up to match, and sibling component files probably need the same sweep. No new behavior needs a test. At most, a check that a raised event still reports the same code, description and message.